When the island-2 order-present event test fails partway, for example because the tram repair or ride throws, the player's original level is not restored. A level left above the level table's top breaks every later save in the run, so one failure cascades into unrelated tests. The test should always put the level back, however it exits.

In AnIsland2OrderServedDuringTheOrderPresentEventGivesItsPresent, the level is recorded up front, and then BuildTests.RepairedTram and the first Ride run before the try block. Probably RepairedTram raises the level to reach the tram. If either call throws, the finally block never runs and PlayerController.SetLevel(level) is skipped. Inside the finally block there is a second problem: the ride home on IsSecondMap sits directly before SetLevel. If that ride throws, the level is also left raised. A level past the table's top then breaks later saves, which turns one failure into many.

I will move both setup calls inside the try. I will also wrap the ride home in its own try, with SetLevel in a nested finally, so restoring the level does not depend on the ride succeeding. I am not simply reordering SetLevel to run before the ride, because the ride back probably still needs the raised level. The fixture's tram ride in IslandFixture has the same pattern and needs the same try/finally around Ride. A useful check is to force the ride to throw and confirm that GetLevel afterward equals the starting level.